The test helpers that nearly every play-through test needs are each written separately in each test class. Reaching the menu, reading a pref, playing until something happens, dying, and clicking past the save-me offer all exist in several copies. The copies have drifted: they give up after different lengths of time, and one strikes the boss while the others don't. MenuTests even reaches into StoreTests to borrow its helpers. I want one shared, consistent set that any test class can use, with the pilot striking the boss whenever he can be hit.

Today RunTests has its own Die, Pref, RunUntil and GameOver. Its RunUntil steps 1800 frames of 1/30 s and takes a pilot flag. StoreTests has internal Die and GameOver, plus Menu and Pref. Its Die loops without asserting that the runner died. MenuTests has another Menu and calls StoreTests.Die and StoreTests.GameOver. RivalTests has a RunUntil that takes a time in seconds, steps HostPlayer.FrameTime, and taps when Runner.canHitNimus and the boss is vulnerable. So the boss fight only works through that one copy.

I'll make these public statics on TestHost. Each test class then picks them up with `using static TestHost`. RunUntil keeps the pilot flag and takes a named `seconds` limit, defaulting to 150, stepping by HostPlayer.FrameTime. That changes the RivalTests call sites to `seconds:`, since the second positional argument is now `pilot`. Die asserts through RunUntil, so a runner that never dies now fails instead of passing silently. I'm not keeping the tap in RunUntil. I'm moving it into the pilot's decision: when pc.canHitNimus and the Nimus_Controller on NimusBattleManager.instance.nimus is vulnerable, it answers "tap" ahead of the piece logic. That way any piloted run fights the boss, not just runs under one helper. The edge case is an unpiloted run, such as Die, which then never strikes. That fits "without swiping or tapping".

The shared RunUntil is longer than RunTests' old one-minute cap, which only matters for tests that fail. Tests should still pin down that the boss fight takes two hits under the shared RunUntil. They should also check that the menu-stats game-over keeps the lifetime coin total.